The high-score lookup in AccountManager branches on the game type using the bare numbers 1 and 2. It should state which game modes those values mean, so the code stays readable and cannot silently drift out of step with how the game defines its modes.

Right now the switch on gameType inside the "High Score" results handler uses literal cases 1 and 2. Case 1 fills _accountScoreProfile.TimeAttackAccuracy and TimeAttackTimePerGame, and case 2 fills the TimeAttackPRO counterparts. Nothing ties those numbers to the HoopsGameManager.GameMode enum, so a reader has to guess the mapping. If the enum is ever reordered, the profile would quietly get the wrong values.

I'll cast the enum members into the case labels: (int)HoopsGameManager.GameMode.TimeAttack and (int)HoopsGameManager.GameMode.TimeAttackPRO. An enum cast to int is a constant, so it is valid as a case label, and gameType can stay an int. That keeps the change small instead of changing the parameter type and every caller. Before relying on this, I still need to confirm that TimeAttack is 1 and TimeAttackPRO is 2. Otherwise this edit changes which branch runs. A check should pin those two enum values, or confirm each mode's high score still lands in its matching profile fields.